The Hausmeistervertrag panel subscribes to text changes on the person node that is selected when it is built, but it never unsubscribes. Once the panel is closed, that person node still holds a reference to it. The disposed panel then stays in memory and can still react to renames. Disposing the panel should end this subscription cleanly, so closed panels no longer receive or handle rename events.

At construction the panel fetches the selected person from MyGlobal.frmMain.TreeHandler.getSelectedPerson() and attaches PanelHausmeistervertrag_TreeNodeTextHasChanged to its TreeNodeTextHasChanged event. It keeps no reference to that node, so Dispose(bool) has nothing it can detach from. Dispose only releases components. The tree node probably lives much longer than the panel, and its event's invocation list keeps the panel reachable. A rename after the panel is closed would still run the handler on a disposed control. I can't detach by calling getSelectedPerson() again in Dispose, because by then the selection may point at a different person. That would leave the original subscription in place.

So I'll store the node in a new _personNode field when subscribing. In Dispose, when disposing is true and the field is non-null, I'll remove the handler and null the field. The null check covers a panel that is disposed before that constructor path ran, and it also makes a second Dispose call harmless. Removing with a freshly built EventHandler delegate works because delegate equality compares target and method. The constructor still reads _vertragsnehmer via a second getSelectedPerson() call, and I'll leave that unchanged. A test should build the panel, dispose it, then rename the person node and check that the handler no longer runs. It should also check that disposing twice does not throw.